The document list that merges local declarations with cloud documents reads the cloud on its own, page by page. It has its own copy of the "active" status value and its own conversion of cloud documents into list entries. The trash view in the documents manager does the same reading in a slightly different way. The two can drift apart, so the main list and the trash view may disagree about what is in the cloud. I want one shared way of reading cloud document headers and statuses, used by both. The list should still fall back to the local documents when the cloud cannot be reached.

Right now `WithCloud` pages through the cloud with `CloudManager.Call` and `SyncAsync<Document>`. It stops on any result code other than `ResultCode.Ok` and then returns `docInfos` untouched. It skips headers that are null. It turns each active `Document` into a `DocInfo` through `DocInfo.FromDocument`, copies `TotalCustCost` by hand, and drops the ID again for any other status. It also keeps private copies of `StatusActive` and `SyncPortion`. `DocumentsManagerContext.GetDocsFromTrash` runs an almost identical loop. That loop calls `SyncAsync<DocInfo>` with `typeof(Document)`, which should deserialize straight into `DocInfo`, and it filters for trash inside the loop. So the paging and the status values live in two places.

I'll pull the paging loop in `DocumentsManagerContext` out into an internal helper. It returns every non-null header with its status, and a cloud error simply throws. `GetDocsFromTrash` will filter that result for `StatusTrash` and set `SyncDocStatus`. `StatusActive` becomes internal so `WithCloud` can use it, and the local copies go away. `WithCloud` then wraps the call in a try/catch and returns `docInfos` on any exception, which replaces the old result-code check. The fold itself stays as it is: active headers are added or overwrite, any other status removes the ID. I'm choosing this over making the trash view use `CloudManager.Call`, because the typed `DocInfo` sync already exists and needs no conversion step.

There is one difference to check. The old code copied `TotalCustCost` explicitly after `FromDocument`, so I need to confirm the field is filled when the header is deserialized directly as `DocInfo`. Tests should cover these cases:
- a later non-active header removes an earlier active one;
- headers are read across several pages;
- a cloud failure returns the local list unchanged;
- the trash view still lists only trashed documents, with `SyncDocStatus` set.